The storage property query helpers name their native memory buffers as if they were files. The handle returned by QueryProperty, the buffer holding the STORAGE_PROPERTY_QUERY and the buffer receiving the descriptor header all have names ending in "File", yet they are HGlobal allocations. A real volume handle, volumeFile, sits right beside them. That makes it easy to misread which object is an open device and which is memory to free, especially where ownership passes to the caller. Please rename these variables so that every buffer reads as a buffer. Behaviour must not change.

Right now GetDeviceDescriptor calls QueryProperty, holds the result in a using block as resultsFile, and marshals a STORAGE_DEVICE_DESCRIPTOR out of it. QueryProperty builds a STORAGE_PROPERTY_QUERY and writes it into queryFile, which is an HGlobal allocation. It then issues STORAGE_QUERY_PROPERTY through volumeFile into headerFile to learn the full size, allocates resultsFile at that size, and runs the control code again. On success it hands resultsFile to the caller. On failure it disposes it and rethrows. Every one of those "File" names is an HGlobal buffer. Only volumeFile is an actual handle. That naming is the whole problem: a reader checking disposal or ownership has to stop each time and work out whether a "File" is a handle or memory.

I'll rename them to queryBuffer, headerBuffer and resultsBuffer. In GetDeviceDescriptor the local becomes resultsBuffer as well. Calling them "Memory" or "Ptr" would also work, but "Buffer" fits the existing comments, which already say "the buffer goes to the caller" and "the buffer is freed". Those comments then match the code without any edits. I'll leave volumeFile alone, because it really is a file or device handle, and keeping its name is what now sets it apart.

This is only a rename of locals. The allocation sizes, the order of the two DeviceIoControl calls, the cast of Size to int, the try/catch that disposes and rethrows, and the return of the buffer to the caller all stay the same. The names are local to these methods, so no callers need to change. I still need to check the rest of the file, and any sibling methods that query other properties, for the same "File" naming on HGlobal buffers, so the convention ends up consistent.

No new test is strictly needed. Existing coverage of GetDeviceDescriptor should still pass: it should return a descriptor for a valid path and surface the exception for an invalid one. It is worth confirming that an invalid path still leaves no leaked allocation, because the catch now disposes resultsBuffer under its new name.